The resize and rotate code in the image watermarker is harder to read than it should be. The canvas-size variable has a misspelled name that appears throughout the resize logic. The rotation angle sits in a variable called "radian" even though it holds degrees and is passed straight to a degree-based API. Several sizes are rebuilt field by field when a plain copy would do. I'd like this section tidied so the names say what the values are and the copies read as copies. Output images, canvas sizes, centring offsets and rotation results must stay exactly the same.

In the resizing path, when `targetSize` is not empty, the method builds `resizedSize` and `resizedDraw` by calling `new Size(...)` with the width and height of `targetSize` and `SourceSize`. It then tracks the final canvas in `resizedCanvasesize`. That variable is set in the width-only branch, the height-only branch and the both-dimensions branch. It is read when centring the image along the unused axis, it is reassigned when `CroppedCanvas` is true, and it gives the dimensions of the `tmpBitmap` the result is drawn into. Further down, the rotation block computes `rotateCount * 90` into a `double` named `radian` and casts it to `float` for `RotateTransform`.

Nothing here is functionally wrong. The nearby comment even says `RotateTransform` takes degrees, while the local is named as if it held radians. A future reader could easily "fix" that by converting to radians and break every rotation. The misspelled `resizedCanvasesize` appears about a dozen times in the densest part of the method and slows down reading the centring arithmetic.

For the sizes I can assign `targetSize` and `SourceSize` directly. `Size` is a value type, so the assignment is already a copy. The later writes to `resizedSize.Width` and `resizedSize.Height` in the aspect-ratio branches cannot touch `targetSize`, and `resizedDraw` is likewise independent of `SourceSize`. For the angle, I'll store it as a `float` named `degrees` and pass it without a cast, which matches the parameter type of `RotateTransform`. I'll rename every use of the canvas variable to `resizedCanvasSize` in one pass. I'm keeping this to renames and simplifications only, rather than restructuring the branch logic, so the behavioural risk stays near zero.

The edge cases are about numeric equivalence. `rotateCount * 90` is still integer arithmetic, so any overflow for extreme counts behaves as before. Converting that int to `double` is exact, so the old path through `double` and then `float` rounds once, just like the new direct int-to-float conversion. The angle passed in is therefore identical for every `rotateCount`, negative ones included. The `Math.Abs` quarter-turn logic that swaps width and height is untouched. The `Math.Floor` expressions and the `(canvas - size) / 2` offsets keep the same operands; only the variable name changes.

The rename is local to this method, so no other code depends on it. I still need to check that no leftover reference to the old spelling fails to compile. The companion cleanup in the other class goes along with this. That includes the `WatermarkResizeMode` setter comparing against the backing field, `WatermarkMaskColor.Value` replacing the casts, and the shortened `ImageAttributes` names, which probably need a matching `System.Drawing.Imaging` import there. Those changes carry the same intent of readability without behaviour change.

A test should pin down the numbers the comments already describe. An 800x600 source resized with width 400 and height 0 should yield 400x300. A 400x200 source fitted into 300x300 with `CroppedCanvas` off should give a 300x300 canvas with the image at Y offset 75 and background-filled bands. With `CroppedCanvas` on, the canvas should shrink to the resized image size at origin (0,0). A 400x300 result rotated with counts 1, 3 and -1 should come out 300x400, and a count of 2 should keep 400x300. Comparing pixel output before and after on a few fixtures would confirm the refactor changes nothing.